The eExecutionResult enum carries several spellings of the same outcome: Sucess, Successful and Successfull all mean success, and ValidationFailed or FailedDueToValidation mean a validation error. Each DAL picks its own spelling, so code that compares results is inconsistent and confusing to read. Each outcome should have one name used everywhere.

Right now the enum gives several names the same value, such as Success, Sucess, Successful and Successfull all equal to 1. At runtime every DAL already reports the same numbers, so nothing is actually broken. The trouble is readability, and the aliases let new typos spread. In this unit DAL, both the save path and the delete path set eExecutionResult.Sucess after db.SaveChanges. I am keeping Success, ValidationError and UnSuccess and deleting the aliases instead of marking them obsolete. That way the compiler points to every remaining use, and no odd spelling is left behind.

Because the underlying values do not change, the behaviour stays the same. The delete comment still holds: a unit that is still used by products fails in SaveChanges and is reported through Exception. Every other DAL and test that uses an alias has to move to the kept name, for example the registration test that now expects ValidationError. A clean build is the main check. The tests should confirm that saving and deleting a unit return Success.